The copy/paste-between-drills test stops at save-and-reopen. It never checks that a paste can be taken back. A user who pastes into a drill expects Edit › Undo to remove what was pasted, and pasting twice then undoing twice should leave the drill with nothing in it. Extend this scenario so it covers repeated pastes and their undo, and asserts that the target drill ends up empty. A paste that cannot be fully undone should show up as a failure.

Today CopyPasteBetweenDrills copies two markers, a player with his run and a player with the ball from a Full Pitch drill at 100%. It pastes them into a Blank Pitch drill at 50%, saves that drill and reopens it. It returns the copy/paste flags, the source item count, a description of the pasted items and the owner/reopen check. None of that touches undo. I want to invoke menuButtonItemPaste_Activate on the target view a second time, then call View_Undo twice on the target window. After that, the item count of oTo.Document.Data should be zero. The target drill starts blank, so zero means each paste was recorded as one undoable step, and that undo removed the copied run and ball ownership along with the players and markers.

The order of steps matters. I capture the Items string before the second paste, because the existing StartsWith assertion on aResult[2] describes the single paste. Computing it afterwards would see doubled or emptied items. The save and reopen also happen before the extra paste, so the file check is unaffected. The new count goes in a fifth array slot, and the Fact asserts "0" for it. I extend the summary comment to mention the second paste and the undo. If undo only partly reverses a paste, for example leaving the ball or the run behind, the count is non-zero and the test fails. That edge case is exactly the one I want to catch.